A day report written by the imports (tblKalkulation, then TB_Insert_Pers, TB_Insert_FuG, TB_Insert_Mat and TB_Save) comes out without its responsible person. The import already knows who is responsible (the calculation row's VerantwID), but that never reaches the saved report. The Leistungserfassung page only shows one because someone fills it in by hand afterwards. Saving should carry the import's responsible person over to the day report, so imported reports show who answers for them without manual work. The tests should cover this path instead of setting the field themselves.

Today the test helper TBSave builds a tblKalkulation row for 2 March in area 1200 with ClientID, Year, Datum, LBID and KalkArtID 99. It adds the person's time when a PersID is given, the FuG hours and optionally material, then calls TB_Save and returns the Blatt Nr. The page test then runs an UPDATE on [tbl Nachkalkulation] that sets [erstellt von] to the person's number and Wetter to sonnig. That means the test writes the responsible person itself, so it never checks whether the save path delivers it. It only passes because the hand-written value is there.

The import has the responsible person on the calculation row as VerantwID, so that is the place to give it. I set VerantwID to the helper's Pers on the tblKalkulation row, and I drop [erstellt von] from the test's UPDATE so only Wetter stays there. Wetter is still something the page's field sets, so it stays hand-set. The page assertions that expect the responsible person now hold only if TB_Save, or whatever fills [tbl Nachkalkulation] from tblKalkulation, turns VerantwID into the report's responsible person. That side still needs to be changed and checked. The UPDATE wrote the person's number (nr), while VerantwID holds the person's ID, so the save probably has to look up the number from the ID rather than copy the value straight across.

There is one edge case. TBSave is also called with Pers = 0, and then VerantwID becomes 0. The save must not fail on that and must not match some unrelated person; it should leave the responsible person empty. The test should pin down that the page opens a report saved only through the import path and shows the person named by VerantwID as responsible, next to the person's day, the line costs and the total.